The reflection helper that writes private serialized fields exists twice: once privately in the scene-building class and once in the Play test helper. The two copies can drift apart. Keep one shared helper that tests can call too. Also make the notification prefab setup in scene building less repetitive.

Right now Scenes has a private static Set that uses reflection to write an instance non-public field. Play has a public Set with the same body, and ShopTests calls Play.Set to point the manager's dataFileLocation at a temporary file. Two identical helpers for one job is a maintenance risk. If one changes, for example to add binding flags or give a clearer error, the other quietly behaves differently. Scenes is the natural home, since it already builds objects the way a scene file would. So I'll make its Set public, add a comment saying it stands in for serialized assignment, delete Play.Set, and switch ShopTests to Scenes.Set. Other callers of Play.Set probably exist and still need a look so the build holds. Play.Get stays where it is, since it also reads public fields.

While I'm in the notification prefab setup, I'll keep the Notification that AddComponent returns and pass AddComponent<Image>() straight into Set. That drops the repeated GetComponent calls. The resulting components and their wiring are the same. The existing ShopTests "[NO DATA]" popup case should keep passing, and it exercises the shared helper.